The sticker printing tests each start their own host and create a fresh project, and that setup makes the suite slow. The fixed-date, no-QR case should be checked by editing the project the preceding test already printed, then printing it again. Coverage must stay the same: the second sticker shows the tag and the chosen date, with no QR code.

Right now the fixed-date check is a separate test. It calls NewProject("Fixed", "PS-301"), switches the Printer tab to FIXED DATE with QR CODE turned off, types 01/02/2025, saves, runs the job and reads PS-301.pdf from the spool folder. The test before it already has a host with project PT-101 open in the Run view, and it has just printed a sticker with today's date and a QR code (rects above 100). A second host and project add setup cost and no coverage. I could share a class fixture instead, but UI state would then leak between unrelated tests. Continuing the existing test keeps everything explicit.

So the existing test goes on from where it stops. It clicks {Run}/editButton and waits 0.1 so the edit panel appears, applies the same printer changes, saves with saveRunProject and executes again. The second job should land as PT-101-2.pdf. That is probably how the spooler names a repeat print, and I need to confirm that naming before relying on it. I reuse the sticker variable. The assertions should pin the texts to PT-101 and 01/02/2025 and rects to 0, so the test shows the edit overrides the defaults the first print used.